The integration tests for page management spend effort checking markup details rather than behaviour. One test confirms that the page list renders inputs named after each page field. Another loops over many body layouts and checks that every editor posts a widget field for each addon location. These checks break on harmless view edits and slow the suite. Trim them so the tests cover only the behaviour that matters.

Right now the page test fetches the Manage/Pages list and asserts that fourteen input names are present, from Id through BodyLayout. The addon test does something similar. For each of the body layouts 0–3 and 7–12 it sets page.BodyLayout, saves the page, posts to Manage/PageComponents, and asserts a "…WidgetID" input for every AddonLocation name. That is one save and one request per layout, and the assertions are tied to form field naming. A renamed input or a restructured editor fails them even when saving works. The save paths are already exercised directly. PageSave succeeds on rename and rejects duplicates in the same section, and the addon assertions still check which blocks disappear and that exactly one AddonPage exists.

I'll drop both loops rather than shrink them to a sample. A sample would keep the same brittleness. Related test files get the same trim, such as the field-name loops on the program-details and contact pages, so the suite stays consistent. Once the loop goes, the editor variable in the addon test may be unused, and Enum or the collections namespace may no longer be needed there. Both are probably worth a look. What remains should pin down outcomes: the success or error messages from PageSave and the stored rows.